The web project won't build because the create-QC-info pop-up's page model is declared in two places under the same name with overlapping members and competing constructors. It should compile as one page model so the pop-up works again: GET fills the lists, POST saves.

Right now this file declares IndexModel in the Info.CreateModal namespace as an ordinary class. It carries the [Authorize("qc.Info.Create")] attribute, the bound Info, and the level and lookup lists. It also has its own constructor, which stores IConfiguredGlabProxy. The companion file declares another IndexModel in the same namespace, so the compiler sees a duplicate type. Renaming or deleting one half would lose something: this half fills the dropdowns and the other half saves on POST. So I make both declarations partial and let them merge into one class.

Once they merge, only one constructor should remain. The companion's constructor takes IQCInfoAppService and the glab proxy, sets GlabProxyConfigured, and creates an empty Info. The constructor here only stores the proxy. If both stayed, page activation could pick the wrong one or fail on the ambiguity, and the app service would be left null. So I drop the one here.

The Permissions using is unused, because the policy is given as a string literal, so it goes too. The companion file must stop declaring Info, QCLevelList and the other list properties, or they clash with this half. A test should confirm that the build succeeds, that the page resolves through DI, that Info is not null on GET, and that the qc.Info.Create policy is still enforced.